Players never see their "Wins vs. the Computer" and "Losses vs. the Computer" scores. Those two score entries are not set up for a player. A finished game against the computer updates a score that nothing displays. Both stats should appear and count computer games correctly.

Right now the two computer score entries are registered with ids 10 and 11. Those ids already belong to "Wins Online vs. Players" and "Losses Online vs.Players". The existing comment says that AddScoreIfNotExist keeps the pvp entries, so the pvewins and pvelosses entries are never created. As I understand it, finishing a game of type Computer adds to ids 20 and 21, which no registered score matches. The fix is to register the computer entries under 20 and 21. I should not renumber the game-finish side, because the new test expects ScoreTypeId 20 for a computer win.

Players who already have saved data keep their pvp entries at 10 and 11 unchanged. Because scores are only added when missing, the new 20 and 21 entries should probably appear the next time this setup runs for them. I should also check that no other score type already uses 20 or 21. The test sends PlayerFinishGame with the Computer game type and the winner set, then asserts that an UpdateScore result carries ScoreTypeId 20. A matching loss case for 21 would also be worth covering.